The event-raising helpers for PropertyChanged and ErrorsChanged copy the delegate into a local named handler0. The numeric suffix is meaningless and makes the snapshot pattern harder to read. Use a plain, conventional local name so the intent is obvious to maintainers.

Both raise methods, the one for PropertyChanged and raise_ErrorsChanged, copy the event field into a local, null-check it, and invoke it with sender and e. As the existing comment says, the copy means a handler that unsubscribes on another thread between the check and the call cannot cause a null invocation. The logic is correct, but the local is called handler0. The "0" suggests there might be a handler1 or some indexing, and there isn't. It is unclear why the suffix is there, and it reads poorly next to the explanatory comment.

I'll rename the local to handler in both methods and leave everything else as it is. That includes the snapshot-then-check structure and the method signatures. I'm deliberately not switching to the null-conditional invoke form, even though it would be shorter. This is meant as a pure readability rename, and the comment describes the explicit local copy. The locals are method-scoped, so nothing else needs to change. Behaviour is identical.